The view host interface that our dialog windows implement still carries the awkward versioned name IViewHost2. That name says nothing about what the interface represents, and it makes implementers and readers wonder whether a first version still exists. The interface should have a clear, unversioned name that every window and view base class implements. Behaviour stays exactly as it is.

Every window that a presenter drives implements the interface explicitly, through two members. One is Dispatcher, which hands out the window's own dispatcher so the host can marshal calls onto the UI thread. The other is Refresh, which in every case I'm touching closes the window rather than redrawing it. InstrumentFormulasWindow, NewDataFeedWindow, NewAccountParameterView and the abstract bases such as BaseWindow, WizardViewBase and SharedBaseWindow all follow this pattern. The only thing wrong is the name IViewHost2, so this is a pure rename to IView. I'm not adding an alias or a derived interface, because keeping both names would keep the confusion alive.

Because the members are implemented explicitly, the interface name appears in each member declaration as well as in the base list, and all of these have to move together. Otherwise the build fails. The interface declaration and its callers, probably presenters that cast to it or a view-name registry, also need updating, and that still needs checking across the project. There's no behaviour to test beyond confirming that the solution compiles and that Refresh still closes the dialog.